When a pooled ragdoll is reset, its body parts snap back to the world pose they had when the ragdoll first woke up. If the ragdoll has since moved or turned, the reset parts end up detached from the root. Reset should restore each part's pose relative to the ragdoll, wherever the ragdoll now stands.

Right now Awake records each Rigidbody's world position and rotation into m_Parts. The reset loop zeroes velocity, writes those stored world values back through RB.position and RB.rotation, then zeroes angular velocity. That only works if the ragdoll root is in the same place and orientation as at Awake. A pooled ragdoll gets respawned at a tackled player and thrown around, so its root's transform differs each time. The parts then jump back to the original world spot instead of sitting on the current root. The fix is to store transform.localPosition and localRotation at Awake and write them back through the transform. That keeps the pose tied to the root. Converting the stored world pose through the root's current matrix would be extra work for the same result. The RB == null skip stays as it is.

The doc comment on RagDollPartInfo needs to say it holds the local pose. A test should tackle a carrier turned around so that its ragdoll root ends up rotated away from identity. It should wait until the ragdoll returns to the pool and inactive, then check that a child Rigidbody's localRotation is back near identity. Setting the transform directly bypasses interpolation, which probably suits a body that is going back into the pool.